Attachment downloads in the view models go to a server address hard-coded into each download call, and that address is not the same in every screen. Downloads should use the server address the user has configured in settings, so that every screen talks to the same, configurable server.

Today the download command builds its URL from a literal host string. It appends the company and branch path from `_settingsService.ActiveCompanySetting` and `BranchIdSetting`, then the attachment id. It passes that URL to `downloader.DownloadFile` along with the name and `JWTTokenSetting`, and the result comes back through OnFileDownloaded. Because the host is baked in, pointing the app at another server means editing code. Across the view models the literals differ, so screens disagree about where documents live. I replace the literal with `_settingsService.ServerAddressSetting` and leave the api path, the id and the JWT argument as they are. I could pull the whole URL builder into a shared helper. But the same one-line swap is needed in many view models, and keeping it a swap keeps the change mechanical.

The old literals all end with a slash before "api/", so the setting probably needs a trailing slash too. Otherwise the path joins badly, and I should check how `ServerAddressSetting` is stored and validated. An empty setting would give a relative, broken URL. A test should check that the URL passed to `DownloadFile` starts with the configured server address, followed by the company/branch path and the attachment id.